Jewel and Tutorial records lose data when they go through our protocol. A Jewel keeps only its first five scalar fields and its option list. Its category, color, grade, sell price, unmount price and option function never reach the wire. A Tutorial likewise drops StartLevel, RewardType and RewardID. After a round trip these values come back as zero, so anything that depends on them, such as pricing, grading or tutorial rewards, sees wrong data. Both message types should carry these values in both directions without disturbing existing field numbers, so data that lacks the new fields still reads correctly.

Right now the Jewel writer emits scalar fields 1 to 5 under the zero-omission rule and then the option list as field 6, one element per option. Nothing writes jewel_category, jewel_color, grade, sell_price, unmount_price or option_function. The Jewel reader only has branches for the numbers it already knows, so these members are never assigned. The Tutorial writer emits nine int fields numbered 1 to 9 in declaration order. StartLevel, RewardType and RewardID are never written, and the Tutorial reader elsewhere stops at field 9 as well. Neither message has any wire representation for these members, which is why they come back as zero.

The fix is to give each missing member a new field number after the existing ones. For Jewel that means 7 through 12, following the option list. For Tutorial it means 10 through 12. I append them rather than renumbering or slotting them into declaration order. The doc comment states that the reader matches fields by number, not by position, so moving any existing number would break data that is already encoded and any peer still using the old numbering. Appending keeps every existing field exactly where it is. All the new members are int32, so each one uses WireType.Variant with WriteInt32, just like the existing scalars.

On the writer side I keep the zero-omission rule for every new field. A zero value is simply not written, which is consistent with fields 1 to 5 and with the Tutorial fields. On the reader side I group the six new Jewel numbers under one case. It does the lazy instance creation that the other branches do: if the target is null, it creates a new Jewel, registers it with ProtoReader.NoteObject and assigns it. It then reads a single int32 and dispatches on the field number to the right member. The Tutorial reader gets the same shape for 10 to 12. This avoids six nearly identical blocks while keeping the same semantics as the existing cases.

There are a few edge cases to keep in mind. Because zero is omitted, a zero value is simply absent on the wire. The Tutorial reader doc says that absent fields leave an existing instance's values untouched, so reading into an existing object with a non-zero value will not reset it. That matches how the current fields behave, and I am keeping it, not changing it. If the same field appears more than once, the last value wins, because each read is a plain assignment. Data written before this change carries none of fields 7 to 12 for Jewel or 10 to 12 for Tutorial. It should still deserialize, with those members left at their defaults or prior values.

Besides the writer and reader code, several doc comments have to change. The Jewel writer summary needs to mention fields 7 to 12. The Tutorial writer summary changes from nine fields to twelve, and the Tutorial reader summary changes from fields 1 to 9 to 1 to 12. Whatever other side of the connection speaks this protocol probably needs the same numbering, and that still needs a look. So do the Jewel and Tutorial model classes, to confirm these members exist with the expected int type.

Tests should pin down the exact field numbers and wire types for every new member, not just that a round trip succeeds. A round-trip test for each message should use non-zero values in all fields. A second test should show that zero values produce no bytes for the new fields. A third should show that a payload containing only the old fields still reads, with the new members left at zero. One more test should read into an existing instance and confirm that members absent from the payload keep their values.